The inter-app code still spells out app identifiers ("sytavex", "dalrara", "garvaro"), message type names ("app.prepare.request", "app.bridge.call", "app.bridge.result") and the protocol version number as bare literals wherever a message is built or matched. A typo in any one of them fails silently: the message goes to nobody, or a reply is ignored. The marking sequence limit 9999 is also repeated inline. Every sender, receiver and config store should refer to the same single definition of each value, so that they cannot drift apart. Runtime behavior must not change.

Right now the data operation class sends a prepare request to "dalrara" with type "app.prepare.request" and a payload naming "sytavex". It also builds bridge-call messages with protocol version 1, sender "sytavex", target "dalrara" and type "app.bridge.call". In HandleMessage it matches replies by comparing MessageType against the literal "app.bridge.result". Other places already use shared names such as InterAppMessageTypes.AppShutdownRequest, but they still pass "garvaro" and "sytavex" by hand. The config stores also hard-code AppId = "sytavex".

The risk is that each string is typed separately. A reply matched with a misspelled type would leave pending bridge requests hanging until cancellation, because the two-phase request has no timeout. So I want one shared place for app IDs, to sit next to the existing message type constants, and I want to use the existing types and a named protocol version instead of the bare 1. I could make these enums or a strongly typed ID, but the pipe API and the message record take strings. The IDs also have to stay usable as const initializers for the config stores' AppId fields, so they should be public const strings. That rules out static readonly. The values must stay byte-identical so the pipe target names and the stored config keys still match data already on disk.

I leave "SytaVex" as the display name and "local://sytavex" as the origin in InterAppBridgeCallPayload.Create as they are. They are a different kind of value, not app IDs. I'll also fold the sent flag into the if condition; the meaning stays the same. The MainWindow sequence checks should use one maximum sequence constant. The bounds stay exactly as they are: at least 1 and at most the maximum when loading, a loop while at or under the maximum, and a stop once past it. The Korean status text still says 9999, so the constant has to equal 9999.

A test should pin down the constant values: "sytavex", "dalrara", "garvaro", the three message type strings, a protocol version of 1, and a maximum sequence of 9999. It should also check that a bridge-result reply still finishes the pending request, and that a message of any other type is ignored.